The big-win enum members are being renamed from JACKPOT, SMALL, MEDIUM and LARGE to JACKPOT_WIN, SMALL_WIN, MEDIUM_WIN and LARGE_WIN, so they read clearly at call sites and do not collide with other size-like names. KK_BigWinListener still refers to the old names and will no longer compile once the enum changes. It needs to use the new names. Sound selection, particle delays and the per-stage animation durations must behave exactly as they do today.

KK_BigWinListener has two switches, one on `_currentBigWin` and one on `animationID`, casting the `BigWinStage` members to int each time. The first switch picks the sound and particle behaviour for each stage. JACKPOT sets `_jackpotSFX`, starts `DelayParticles` with a count of 3 and sets `interuptMusic`. SMALL picks the free-spin or normal small sound. MEDIUM and LARGE pick their sounds and start particles with counts 1 and 2. The second switch maps an animation ID to a duration: JACKPOT gives `JACKPOT_WIN_TIME`, MEDIUM and LARGE share `MEDIUM_LARGE_WIN_TIME`, and everything else falls through to `ANY_SMALL_WIN_TIME`. The enum is being renamed, so every one of these case labels stops compiling.

The fix is a mechanical rename of each case label to the `_WIN` form. I keep the int casts and the order of the cases unchanged, so the underlying values and fall-through behaviour stay the same. One assumption needs checking in the enum itself: the renamed members must keep their numeric values. `_currentBigWin` and `animationID` are plain ints that probably come from animation events or the animator. If the rename also reordered or renumbered the members, stages would silently map to the wrong sounds and durations.

The enum definition changes along with this file. Any other file that uses the old member names needs the same update, and a project-wide search should find them. A test should check that each stage value still returns the same win time as before, in particular that the small stage still reaches the default branch. It should also check that the jackpot path still sets the jackpot sound and interrupts the music.